A comment in GameManager2 explaining how ball and slot names are normalized is wrapped badly. The quoted suffix " (1)" is split across two lines, so the example is confusing to read. The comment should read cleanly with each quoted suffix kept whole, and no behavior should change.

The code that matches a colored ball to an empty slot strips suffixes from both names. For the slot name it removes " (1)" and then "Empty". For the piece name it removes " (1)" and " (2)". It then compares the results case-insensitively to set isCorrect. The comment above this explains the rule with examples, but its line break falls inside the quoted string, so one line ends with an opening quote and the next starts with " (1)". A reader could take the quote and the line break as part of the suffix, which is misleading next to code that depends on exact string literals.

I'm only moving the break so that " (1)" stays on the first comment line and "piece names also" begins the second. The wording stays the same. The Replace calls and the comparison stay untouched. Since this is a comment-only edit, there is no behavior to test. A compile check that the file still builds is enough.